The note editor's toolbar puts hidden items in its own overflow spot. The mail and HTML editors now collect theirs under the common "More" menu. Note editing should do the same, so users find extra actions in one predictable place across editors.

Today the note editor's `toolStripItemsLoader_HtmlEditor` sets `HiddenItemPosition` to `ToolStripItemPosition.Overflow`. Sibling editors, and individual buttons such as Save, Print and ReplyWithAI, each used their own value: `End`, `Right`, `Dropdown` or `Move`. All of these express the same intent, keeping an item out of the main strip. The position enum is being collapsed so there is one meaning for this, showing the item under More, and the note editor has to use it as well. Keeping `Overflow` as an alias would leave a second, diverging behaviour and would probably stop compiling once the old names go.

`SettingsKey` "toolStripItems_NoteEditor" and `IgnoredGroups` stay as they are. I should still check whether saved user customizations under that key record old position names and need migrating. A test should open the note editor with items hidden and confirm they appear under More, not at the strip's end.